Several query operations misbehave once a query goes beyond the model's own table. FindFields returns the columns in the order the select happens to build them, not the order the caller lists. A grouped query that also has an order-by fails. Update, UpdateFields and Remove ignore or mishandle link conditions, whether a "customer::name" style condition or an explicit AddLink. A Remove with only a link could then affect every row of the model. These calls should return fields in the requested order, allow grouping together with ordering, and touch only the rows that the links select.

Today FieldsFromReader just returns ReadRows(reader), so each row comes back in select order. That order puts projected fields such as "buyer.name" after the model's own columns and also carries any order-by fields. Asking for "buyer.name" before "customer" therefore yields them swapped. I want to map each requested name to its reader column by name. If there is no exact match, I try the lowercased name, and for the identifier key I use the model's identifier column. Then I project each row onto those indexes.

The grouped case fails because the find-fields command is built as select + ORDER BY + GROUP BY, which is invalid SQL. Swapping the two so GROUP BY comes first is enough. My test sums amount per customer over all Purchases, orders by customer, and checks that "Q1:30" sits right before "Q2:5". It checks adjacency rather than the whole list, since other tests may add purchases.

The write paths are the larger issue. The delete passes only ConditionGroups, so Conditions and Links are dropped, and a query that restricts solely through a link would remove every row of the model. Update and UpdateFields with links fall into the branch that calls CreateQuery with an empty alias prefix. Joins built that way probably don't line up with an unaliased UPDATE target. Rather than teach every UPDATE and DELETE dialect to join, I'll add a builder method that wraps the query in a subquery. It selects t0's identifier with the usual aliasing, joins and conditions, and the statement restricts on "identifier IN (...)". One edge case is a query whose only restriction is the link. The subquery's WHERE text may then be empty, so the trailing-" AND " trim must be guarded by a length check. Update also needs ExpandQuery so that "customer::name" probably becomes a link before reaching the data layer. I still need to check whether Remove already expands its query. The comment claiming this branch handles links becomes stale and should be corrected.

The test creates Purchases U1 and U2 with quantity 1. It first increments quantity through the "customer::name" = "Uma" condition and expects {1, 5}. Then it sets quantity via an explicit AddLink to the Customer named Uma and expects {1, 8}. Finally it removes through the same condition and expects {1}, which proves that U1's row survives each step. Separately, the CRUD event inside a transaction only fires in the null-entities branch of the store path. I'll move it out so StoreAll raises it too, and pin that in the transaction tests.